Quest save data needs to record resource-and-amount counts for threshed and grown plants and for resources deposited per machine type. Today a resource/amount pair cannot be built directly from a resource definition, and it has no save-friendly form. Pairs should also keep a handle on their resource definition.

Right now ResourceAmountPair has only a public resourceId and an amount. It also has the IEqualityComparer members and Increment. Callers have to fill the id in by hand and look up the ResourceInfo again whenever they need it. The quest save data (QuestSlotData) wants sets of these pairs for threshedPlants, grownPlants and the per-machine deposit counts. It is tagged for MessagePack and Unity serialization, so it should hold a plain value type rather than the class with its object reference. I'll add an info field and a constructor taking a ResourceInfo and an amount, deriving resourceId from info.uniqueId. I'll also add a nested [System.Serializable] struct Serializable holding only ints, plus a ToSerializable method.

The struct names its id field "info" even though it stores the int id. That's a little odd, but I'll leave it as the field name. Being a struct, HashSet membership uses value equality, so two entries with the same id and a different amount count as distinct. Callers that increment counts must remove and re-add. A test should check that ToSerializable copies the id and amount exactly. It should also check that the constructor sets resourceId from the info. If code elsewhere constructs the class with no arguments, that code probably needs a look, now that an explicit constructor exists.